JDynArray has two bugs. If a character that is a delimiter is overwritten through the indexer with an ordinary character, later extracts still use the stale field index and return wrong values. Extracting at position zero should return the whole array, matching how replacing at position zero already works.

The char indexer setter calls Compact, checks bounds, and writes the new character. It clears DAF_INDEXED only when the new value is one of the delims. When a VM sits at that position and gets replaced by 'x', the cached index still records a field boundary there. A following Extract(1, 1) would then split "a" and "b" instead of returning "axb". So I also need to remember the old character and clear the flag when either the old or the new character is a delimiter. I prefer that to always dropping the index, because writes that touch no delimiter keep a valid index.

For Extract, BuildTuple and ValidatePositive let an all-zero tuple through to GenIndex and the lookup. I will return StringVal early when t[0] is zero, mirroring Replace at zero. The tests should cover overwriting a VM with 'x' and reading "axb", and Extract(0) returning the full "a^b".